On Windows machines whose regional settings use a comma as the decimal separator, the camera settings saved in the configuration come back wrong the next time they are loaded. Values such as the clean rate, field of view, target DPI, sharpen scale, smoothing sigma and the histogram-stretch bounds are affected. The scan output and the sliders then show nonsense. The stored settings should read and write the same way whatever locale the user runs under, so a configuration behaves the same on every machine and survives a restart intact.

In this file the settings are loaded from the camConfig dictionary with Convert.ToSingle and Convert.ToDouble. No format provider is passed, so every fractional value is parsed with the thread's current culture. This covers ClenRate, FOV_X, FOV_Y and TargetDPI. It also covers SharpScaleStill and SmoothSigmaStill, the four HisStretch static and dynamic bounds, and the per-mode SharpScaleStill_Binary, _Color and _Gray values that go into Model.CmProp[0], [1] and [5]. The code that writes these values elsewhere formats them with String.Format("{0:0.00}", ...) or a bare ToString(), which is also culture-dependent. On an English system both sides use a dot and everything agrees.

Under a culture such as de-DE, the decimal separator is a comma and the dot is a group separator. Convert's floating-point parsing allows thousands separators, so a stored "0.50" is probably not rejected. It more likely reads as 50, which gives a silently wrong clean rate, FOV or sharpen scale. Strings that cannot be parsed at all throw. The surrounding try blocks catch those exceptions, so they show up as settings quietly not being applied. Both failure modes are hard to trace back to the locale.

I want a stored format that does not depend on the machine, so I am passing CultureInfo.InvariantCulture at each Convert.ToSingle and Convert.ToDouble call on a config value, and adding the System.Globalization using. One alternative is forcing CurrentCulture to invariant at startup. I don't want that, because it would also change how numbers are shown to the user, for example textDPI.Text, which is built from videoProperty.dpi.ToString(). Display should stay localised. Only the persisted representation needs to be fixed. Changing the config to store integers scaled by 100 would also work, but it breaks the key format for no real gain.

This cannot be done on the reading side alone. The saving code must emit invariant strings too: the String.Format calls for Contrast, Gamma, SharpScale, SmoothSigma, SharpScaleStill, SmoothSigmaStill and ClenRate, and the FOV_X and FOV_Y ToString calls. The other window that loads the same keys, including the PerspectivePoint pairs split on ',', and the color-settings loader need the same treatment. The perspective points are a sharp case. Their values are joined with a comma, so a current-culture "0,500" would collide with the separator. Their formatting should be checked as well. The Convert.ToInt16 calls on integer keys can stay as they are, since plain digit strings parse the same everywhere. TargetDPI is written with "{0:0}", so it has no fractional part, but reading it invariantly keeps it consistent.

One edge case needs a look. Config files already saved on a comma-locale machine contain values like "0,50". With invariant parsing the comma counts as a group separator, so these will likely misread rather than throw. I should check whether defaults or a reset path cover this, or whether existing user configs need some handling. I am not going to assume they are fine.

A test should set the thread culture to something like de-DE and fr-FR. It should then save a configuration with fractional values such as 0.75 and a non-integer FOV, reload it, and assert that the same numbers come back. It should also assert that the stored strings use a dot. The same round trip under en-US guards against regressions, and a perspective-point round trip checks that the comma-joined pair still splits into two values.